The DAL's init-settings code still assigns the old SQLMILogonOption member names (ADInteractive, ADPassword, None), which no longer match the logon options used elsewhere. It needs to use the current options so it builds and writes the same sqlmi values as the other data layers.

Right now this method reads the sqlmi string and, when it is non-empty, sets init.sqlmi to SQLMILogonOption.ADInteractive, ADPassword or None before serializing init to indented JSON with nulls ignored. Other data layers already map the same input to ADPASS, ADINTEGRATE and SQLSERVER, so the enum is probably moving to those names and this file would stop compiling or drift from them. I am keeping the branch structure and only renaming the targets: ADInteractive becomes ADINTEGRATE, ADPassword becomes ADPASS, and None becomes SQLSERVER. SQLSERVER is the fallback for any unrecognised string.

Both conditions here compare against "ADPASS", while both sibling files check "ADINTEGRATED" in their second branch. Which string should select which option still needs a look, separate from this rename. Other uses of the old member names across the solution also need checking. A test should feed "adpass" and an unknown value, empty and null, and assert the serialized sqlmi value for each. Empty and null should leave sqlmi unset and omitted from the JSON.